Nothing in the tests covers buying rubies in the premium store with a client started paid. I want a test that opens the store in town, buys the 100-ruby pack through the in-app purchase, confirms the balance goes up by 100, and confirms the balance is still there after leaving and reopening the store. Store purchases need a regression check like other town features have.

The client test helpers already give me Click, WaitFor, WaitForAny, Send, Show and LastShow, and other helpers drive a flow and then return what the screen shows at the end. So I am adding one more such helper for the purchase. It opens the store from InGameHudPanel/go_btn_Store and reads the current value of StorePanel/label_Value/2. It does not assume the paid client starts at zero. The number can have thousands separators, so I parse it with AllowThousands under the invariant culture. It then adds 100 and formats the expected text with N0 the same way. In between it switches to the premium tab, waits for the "100 Ruby" title, buys, waits for the InfoLabel confirmation, and dismisses the popup.

Leaving the store needs care. The back button first hides the purchase toast, and only a second press hides the store. For each of ToastMessagePanel and then Store/StorePanel, I press StorePanel/BackBtn only if that panel is actually showing. I use a raw Send for this, then poll Show until the panel is gone. If it stays more than 30 seconds, I throw a TimeoutException that includes LastShow. The helper returns the store text captured after the balance update. The test asserts that text contains the 100-ruby value. It then reopens the store and waits for the same value, which checks that the grant lasts beyond the purchase screen.